The system compatibility module no longer builds against the current dialog outcome type, which now reports Primary, Secondary or Dismissed. It also needs to resolve HypervisorType unambiguously to the metrics one. The module should compile again. The restart offer should still treat only the primary choice as acceptance, so dismissing the dialog or picking the other action counts as declining.

Right now the restart offer awaits _dialogService.ShowThemedDialogAsync and compares the result with DialogOutcome.PrimaryAction. The enum's members are now Primary, Secondary and Dismissed, so that name no longer exists and the check has to use DialogOutcome.Primary. I'm keeping the negative form, outcome != Primary, rather than testing for Secondary. That way a dismissed dialog, such as a console reader hitting end of input, falls into the "User declined offer to restart" path and goes on to log the compatibility event, as a decline should.

HypervisorType is probably reachable from more than one imported namespace now. I'll add a using alias that pins it to Google.Play.Games.Metrics.HypervisorType instead of qualifying every use. The Google.Draroro.Utils.Lock import appears unused, so it can go, though I should check the build to confirm nothing here still depends on it. A test should stub the dialog service. Primary should lead on toward the restart, while Secondary and Dismissed should each take the decline branch and log the event.